Loading an ARXML file whose content an element reader refuses crashes the load. Examples are a reference with an unknown DEST value, or an element whose short name is empty. The exception escapes instead of being reported. Such a file should fail to load cleanly, with a message that names the problem. The project should stay usable afterwards, so a later, valid document still loads.

Read() already turns unreadable files into a message and a false return. Once the XML is open, though, root.ReadFromXml runs inside a try whose only other handler is finally. So anything the element readers throw while parsing escapes Read() and the caller. That includes an ArgumentException, a FormatException, an ArPathEmptyException, or a WrongDestinationForDescriptorException for a bad DEST. I'll add a catch filtered to exactly those four types rather than a blanket catch. Anything else is still a genuine bug and should surface. The catch submits EntityFoundationMessages.ValueParsingXmlParentMessage with FilePath.Value, "AUTOSAR", string.Empty and e.Message, then returns false. The finally still runs. I'll also update the doc comment and import the Exceptions namespace.

There is a related edge case. An element with an empty short name leaves ShortName.Value null. The short-name uniqueness check in another file then dereferences it when a named sibling loads. So that check should skip items whose short name is null. A test should pin three things. Loading a file with an unknown DEST gives null and a message containing "NO-SUCH-THING". The same project then loads a package with an empty-named element followed by "Ok". That package yields the short names null and "Ok".